In the two schedule checks that skip a plan unless its cycle hour matches the current hour, the locals are named `v` and `t`. That makes the comparison hard to read and review. I want them given descriptive names, with the hour-matching behaviour kept exactly as it is.

Two places in this loop take the hour part of `planDTO.CycleTime`. They do it by converting it to a string and splitting on ':'. The first segment is stored in `v`, and `DateTime.Now.Hour` is stored in `t`. If `int.Parse(v)` differs from `t`, the plan is skipped. The first copy carries a comment explaining that the comparison is numeric, so "09" equals 9. The names `v` and `t` say nothing, and a reader has to work out that one is the configured hour and the other is the current hour. I'll rename them to `cycleHour` and `currentHour` in both blocks.

I'm not pulling the duplicated logic into a helper or changing the parse. This is meant as a pure rename, and behaviour should not move: same split, same `int.Parse`, same `!=` check, same `continue`. Each block declares its own locals, so using the same names in both is fine. The existing comment still applies as written. No test should need to change. Any test that exercises the hour match should pass unchanged.